The test suite's comments are full of bare tracking references such as "J13", "issue 8.11", "issue 13.36", "fault 1" and "fault 11". They sit after [Fact] attributes and in front of assertions. Nobody reading the tests can resolve these labels, so they add noise and suggest there is an index somewhere that a reader ought to consult. I want every such reference removed from the test comments. Where a comment also explains the behaviour being checked, that explanation should stay. Test behaviour and assertions must not change.

The locomotion tests, and the other test classes alongside them, carry comments that mix two things. One is a short description of the behaviour under test, for example "arrival is reported once" or "a narrower capsule standing on the ground sees no edge". The other is an opaque label such as "J13", "J14", "issue 12.23", "issue 8.13", "fault 1" or "fault 11". The descriptions help a reader. The labels point at nothing that lives in the code.

There are two shapes to handle. Some comments are a label followed by a colon and prose. For those I drop the label and the colon and keep the prose exactly as it is, so "issue 13.30: an upward move removed before arriving gives gravity back" becomes just the sentence. Other comments are only a label, such as "[Fact] // J14" over GravityLandsTheBodyOnTheGround, or the trailing "// issue 8.13" on the gravityScale assertion. For those the whole comment goes, leaving a bare [Fact] or a bare assertion.

I could rewrite the label-only comments into descriptions instead. The test method names already say what each test checks, though, for example GravityLandsTheBodyOnTheGround and PlatformDeltaAndBezierMoves. Inventing new prose would widen the change beyond cleanup and risk saying something inaccurate. So I just delete those. Comments where the description carries real meaning, such as "the flag routes like ActionMoveDirect" or "the platform's delta", keep their wording.

The same pattern runs through the volume, singleton, timer, pool and debug-console test classes. Those get the identical treatment: "J21, fault 3", "J12", "J05" and "J27" vanish entirely. "issue 12.15, 12.16: the paused span does not count once resumed" keeps only its sentence. "fault 8: _recycleWhenObtain" keeps the field name. Edge cases are comments that list several labels separated by commas, such as "issue 12.6, 12.14, 13.26, 13.31". That one has no prose after it, so it is removed as a whole. I need to be careful not to strip text that merely resembles a label but belongs to the description, and not to touch any string literal or identifier. Log messages checked by assertions, such as "delta is too big" and "Error: gamedata not found > axe", stay exactly as they are.

Nothing executable changes. No attribute arguments, no setup calls, no numeric tolerances. The Round and Near helpers and the EngineHost.Run and RunSeconds durations stay as they are. Each edit touches only text after a double slash. I should still sweep the remaining test files for leftover "J", "issue" and "fault" markers so the cleanup is complete rather than partial.

For verification, the suite should build and the same set of tests should pass as before, since behaviour is untouched. A quick search across the tests for patterns like "// J", "issue " followed by a digit, and "fault " followed by a digit should return nothing afterwards. The descriptive sentences that were kept should read naturally on their own, without a dangling colon or a leading comma.